The code-behind for the analysis-and-opinion paper admin page is hard to read. Names point at the wrong things: the reader that loads a paper's linked user types is called "Occasion", and the checkbox for a user type in the save loop is named after appointment unavailability. Strings are converted to strings again, and a DataSet is created only to be thrown away. The category page also has a bare counter named `i`. This misleads anyone maintaining the pages. I want names that say what they hold and no redundant calls, with no change in behaviour.

Right now the page keeps a class-level SqlDataReader named SqlReaderOccasion. The method that pre-checks user types uses it to hold the result of SelectAnalysisAndOpinionPaperUserTypeDataByAnalysisAndOpinionPaperID. It reads rows, matches each UserTypeID against the hdnFlightclassID values in RptrFlightclass, and closes the reader. Nothing about it concerns occasions. In the save loop, the same CheckBoxFlightclass control is found and then stored in a local called chkAppoitmentUnavailability, while the loading method already calls it CheckBoxFlightclass. My guess is that both names came over from other pages and were never changed. I will rename the field to SqlReaderUserType and the local to CheckBoxFlightclass, so both methods use the same words for the same things.

The second problem is noise. SmallImgName and LargeImgName are strings, yet each assignment to SmallImg or LargeImg calls ToString() on them. Image1.ImageUrl and Image2.ImageUrl get ToString() before Contains("https:"), and getContentType calls ToString() on the result of Path.GetExtension. Dropping these calls changes nothing, because ToString on a string returns the same instance. The null case is different. If one of these values were null, the old code would throw at ToString, but the new code throws only at Contains or at ToLower one statement later, and the image-name assignments store null without throwing. For the image names, the lines either build the value with concatenation or take it from Path.GetFileName, so in practice they are not null.

BindAllUserTypeForAdmin first creates a new DataSet, then at once replaces it with the result of SelectAllUserTypeForAdmin. I will declare and assign it in one statement. The check on ds.Tables[0].Rows.Count stays exactly as it is.

Some names I am leaving alone on purpose. RptrFlightclass, hdnFlightclassID and CheckBoxFlightclass are also odd names for user types, but they are control IDs, the last two used in FindControl strings, and probably declared in the page markup. Renaming them means changing the .aspx and the designer declarations together, and a missed reference only fails at runtime. Renaming the reader field and the loop local is only a change in the code-behind. I also keep the comments about how image names are built and stripped, because they still describe the behaviour.

The field is class-level, so I need to search the whole code-behind, and any partial class parts, for other uses of SqlReaderOccasion before renaming it. The compiler will catch any I miss. The category page that fills txtDisplayOrder gets the same kind of cleanup: the result of SelectMaxDisplayOrder goes into maxDisplayOrder instead of `i`. The rule stays the same: if the value is greater than zero, the field gets that value plus one; otherwise it gets "1".

Since nothing should change in behaviour, the checks are regression checks. Editing an existing paper should still pre-check the stored user types and set hdnSelectSize when one matches. Saving should insert one user-type row for each checked box. A new upload should still store TitleURL plus the detected extension, with "-l" added for the large image. When no new file is uploaded, a relative ImageUrl should be reduced to its file name, and an https URL should be kept whole. The replaced local image should still be deleted only when its name differs from the new one. On the category page, a new category should default to one more than the current maximum display order, or to "1" when the maximum is not above zero.